The scene-level test suite covers only a few simple scenes, so none of the physics labs is checked end to end. This includes the friction, momentum, gun recoil, collision, pulley, force, force simulator, two-body and gravity labs. Each one builds formula and answer text, switches presets, clamps typed values and animates objects, and a regression in any of these would go unnoticed. I want each lab driven through the headless player the way a student would use it, with assertions on the worked solution it shows, its edge-case behaviour and the absence of script exceptions.

The test class already drives scenes through Run.Start, Input and Show. The existing case ends by setting inputSlider and checking the output volume text. I am extending it with one or two tests per lab. The labs are referenced by type name with "--add", for example FrictionLab.FrictionLab and PhysicsLab.Pulley.PulleyLabUI. That means the player builds the component and its serialized fields are filled from command-line "--field" arguments.

The main obstacle is that the labs keep their parameter rows as [Serializable] sub-objects of the component, such as rowF, rowA, mBullet, or rows[0] in the pulley. In a real scene each row gets its id, its slider and sometimes its input field. Without those bindings a "set forceSlider 200" would reach nothing. So I write a small helper, Rows, that turns "rowF.slider=forceSlider"-style pairs into "--field Type.row.field=value" arguments. This keeps each test's setup readable and avoids hand-writing the flag pairs. The pulley test also relies on indexed paths like rows[1].input working, and I still need to confirm the field setter supports that.

Slider ranges are another scene detail. TwoBodyForceLab and GravityAccelLab probably read slider min and max when they clamp or apply presets. Rather than inventing flags for that, I add a Range helper. It finds the object through UnityPlayer.Find and sets minValue and maxValue on the Slider directly, as the scene would hold them. This is why the file now needs the Player and UnityEngine.UI namespaces.

The gun recoil lab fires on an animation event. The headless player will not run the animation clip, so I add PhysicsLab.GunFireEventRelay on an "anim" object, point its lab field at GunRecoilLab, and call FireNow on the instance taken from run.Player.Added. This stands in for the event the clip would raise. The assertions afterwards check that the gun's velocity text is no longer " 0.00" and that the bullet has left its start position.

The edge cases I want covered are these:
- Friction: static friction holds the box when 200 N is under the 294 N limit, so it reads a = 0 and friction equals the applied force.
- Collision: when v02 is 1 the rear ball is not faster, so the lab shows banglaText instead of compareText.
- Pulley: with μ at 1.5 and m1 at 40 the block stays static.
- Gun recoil and force simulator: typed values above the range are clamped, with 900 becoming 500 and 99 becoming 20.
- Two-body and gravity labs: non-numeric input such as "abc" is rejected and the previous value is restored in the field.

Most of these assertions match LaTeX strings as they appear in Show output, so the backslashes are escaped twice.

Beyond the tests, the player probably needs to support adding types by name, the relay's FireNow hook and nested field paths. Those pieces still need a look alongside this. What the tests should pin down is the exact worked-solution text for a known input, preset switching, the static and no-collision branches, input clamping and rejection, movement after play, and ScriptExceptions staying at zero.